The food selector script is hard to read because of some unusual forms. Every `SetActive` call spells out the parameter name, as in `SetActive(value: true)`, and the activity check in the update logic goes through `base.gameObject`. No other script in the project should need to read like this either. I want the script to use the plain, idiomatic Unity C# style the rest of the team writes. Its behaviour must not change at all: which food is shown, when the empty placeholder appears, and how the name and count texts are set should all stay exactly as they are now.

FoodObserver switches the visible food by turning the current `thisFood` off, pointing `thisFood` at a new object, and turning that on. It does this in `Start`, in the three branches that pick a stocked food, and in the branches that fall back to `withoutFood` once `foodChecker` passes 100 or drops below -100. Each of those toggles is written as `SetActive(value: true)` or `SetActive(value: false)`. The guard that re-activates `thisFood` checks `base.gameObject.activeSelf`. Nothing about the logic is wrong. The explicit parameter name and the `base.` qualifier are just noise that Unity code normally leaves out, and they make an already repetitive method harder to scan.

`GameObject.SetActive` takes a single bool, so passing it by position binds to the same parameter as `value:`. `gameObject` resolves to the inherited Component property exactly as `base.gameObject` does, unless the class declares its own member with that name. I still need to confirm FoodObserver has no such field or property, because that is the one case where dropping `base.` would change which member is read. Given that, the rewrite compiles to the same calls, and I can do it mechanically across the file without touching any condition, index update or text assignment.

The repeated off, assign, on sequence clearly invites a small helper that swaps the displayed food. I am deliberately not doing that here. A helper would move logic around in a class whose index bookkeeping (`indexFood`, `indexArray`, `foodChecker`, the `indexFood--` before `ChangeToNextFood`) is delicate. Mixing a structural refactor into a style pass would make it hard to tell whether any behavioural difference was intended. Keeping this to qualifier and argument cleanup means a reviewer can check each change at a glance.

The same habits appear in sibling scripts, such as exit-menu handling, icon animation, rotation freezing and dragging. Those use `base.transform`, named bool arguments and fully qualified `UnityEngine.Object.Destroy`, so I'll clean them in the same pass for consistency. Where removing `UnityEngine.Object.` leaves `using System` unused, that import can go. Otherwise `Object` would be ambiguous between `System.Object` and `UnityEngine.Object`, so that file needs a check too.

Since the intent is zero behavioural change, a test should pin the observable outcomes rather than the syntax. Those outcomes are these:
- On `Start`, the first breakfast food becomes active when its saved count is non-zero, and `withoutFood` is deactivated.
- When no stocked food is found within the checker limit, `withoutFood` is active and both `foodName` and `foodCount` are empty.
- When a purchased food's name matches, that food becomes the active one and its name text is shown.

Running these before and after should give identical results.